With two ISO15693 tags in the field, Get UID on the R/W Block tab overruns its UID buffer. It should still show the first tag's UID and read and write that tag's blocks. The other tag must be left unchanged.

Today the inventory path allocates `guid` as `new byte[16]` and passes it to `S693Get_UID`. The reader writes 16 characters for every ISO15693 tag it finds. With one tag that fits, but a second tag makes the native side write past the end of the managed array. I will size `guid` to 80 bytes, which holds up to five UIDs, and keep the current behaviour of using only the first. Asking the reader for a tag count first would take an extra call whose behaviour I have not checked. A fixed buffer matches how the comment already describes the call. Because the same array is reused by block read and write on this tab, I still need to check that nothing there relies on `guid.Length` being 16.

The test puts a second tag in the field with its own block 4 data, 01020304. It runs an inventory and checks that `txtTag` shows the first UID. It then writes CAFEBABE, confirms the success message and reads the value back. Finally it checks the field file: the first tag's block 4 changed and the second tag's block 4 is still 01020304.